The scene builders set up the same "where key navigation starts" button in three places: the main menu, level select and the pause menu. Each one wires it by hand, and the level select copy differs from the others. One shared way to build this entry button would keep the menus consistent and easier to maintain. The header comment's line wrapping also needs tidying.

In the pause menu, the level builder makes a handler-less "PauseMenuTemp" button with Kit.Button. It points selectOnDown, selectOnRight and selectOnClick at Resume, and selectOnUp and selectOnLeft at the main-menu button. MenuScenes repeats this for "MainMenuTemp" (play and quit) and for "LevelSelectTemp". Level select sets only the down, right and click links, so its up and left are left unassigned. I'll move this into a Kit helper, StartButton(name, parent, first, last), which assigns all five links. For level select I pass null as last. That gives the same result as before, as long as the component's fields start out null. That seems likely for references, but it needs a check. I'm not giving the helper a return value because no caller uses the object afterwards.

Nothing else in the scene should change: the name, the parent and the SetActive(false) on the panel stay the same. A test should build each scene and confirm that each temp button's selectOn* fields point to the same targets as before, including level select's null up and left. While I'm in this file I'll rewrap the header comment. The Commands file also has a comment indentation fix.